In the power shop, a half-price item shows the wrong original price when the configured "yuanjia" amount is odd: it comes out one lower than configured (for example 14 instead of 15). The original price shown should always equal the configured amount exactly, so players see the real price.

Right now `costCount` is set to the second `|`-separated field of `dict["yuanjia"]`, integer-divided by 2. The original-price label `banjia_yuanjia_costCount` then shows `costCount*2`. Integer division drops the remainder, so doubling it again only recovers the configured value when that value is even. Odd prices lose one. The half-price label `banjia_banjia_costCount` shows `costCount` directly, and I am leaving that as it is.

I considered making `costCount` a float or changing its meaning. But it is a field, and other code probably reads it for the actual purchase, so I'd rather not touch it. The smaller fix is to build the original-price text from the parsed configured value itself instead of from the halved one. That means parsing `strCost` a second time, which is cheap.

Even prices display exactly as before. Odd prices now match the configuration, and the discounted figure still rounds down. A test should use an odd `yuanjia` amount and check that the original label shows it unchanged while the half-price label shows the floored half.